Measurement values with a comma as the decimal mark are read wrongly on machines whose culture uses that convention. A reading like "1,5" comes back as fifteen instead of one and a half. Lot records need these values read correctly, and invariant-formatted values must still parse.

Right now TryParseMeasurement trims the text and strips StringTable.LocalThousandsSeparator(), which is probably the current culture's group separator. It then tries the invariant culture with NumberStyles.Float plus AllowThousands, and only falls back to the current culture if that fails. With AllowThousands, the invariant parse accepts a comma as a group separator. So on a comma-decimal culture, "1,5" passes the first attempt as 15, and the current-culture fallback that the comment promises is never reached.

I'll drop AllowThousands from the first invariant attempt so a comma makes it fail, and leave the current-culture attempt as it is. I'll add a last invariant attempt that does allow grouping. That still covers text like "1,234.5" when neither of the earlier parses accepts it, probably on cultures whose group separator is neither a comma nor a period. Plain invariant decimals such as "2.75" still parse on the first try. Tests should pin down, under a comma-decimal culture, that "1,5" yields 1.5 and "2.75" yields 2.75, and under an invariant-like culture, that "1,234.5" yields 1234.5.